When a clip marker watcher cannot subscribe, for example because it is aimed at a host other than the core, its constructor throws. The garbage collector still finalizes that half-built object later, and the finalizer must then finish quietly. An exception on the finalizer thread would take down the whole process instead of surfacing one failed subscription. A regression test should pin this down.

ALPClipMarkerWatcherImpl is internal and has a non-public constructor taking (string, object). Pointed at "other01", it fails with EndpointNotFoundException, because the factory watches the core alone. The object still exists at that point and will be finalized. Its finalizer probably assumes that the subscription and related fields were set up. On a half-built instance those may be null, so cleanup could throw. I still need to look at the watcher's finalizer and dispose path and make them tolerate any field the constructor may not have reached.

For the test I don't want to count on GC.Collect and WaitForPendingFinalizers. That is not deterministic, and a throw there would crash the test host instead of failing the test. So I create the instance with FormatterServices.GetUninitializedObject and run the constructor on it by reflection. I assert a TargetInvocationException whose inner exception is EndpointNotFoundException. Then I invoke Finalize by reflection on the same object. Any exception from the finalizer comes back wrapped and fails the test cleanly.